Phase axes have no test that covers where their major ticks fall. A phase axis should get a major tick every 45° within the range it shows. For example, −100 to 100 should give ticks at −90, −45, 0, 45 and 90 and nothing outside. This needs pinning down so that phase plots keep readable, predictable gridlines.

The existing tests in ChartAxisTests already check a tick provider's output, down to the exact first and last ticks (the last being 20000). The angular tick provider used for phase axes has no such check, so a change to its stepping or to how it treats the range edges would go unnoticed. I want one test that builds an AngularTickProvider, asks it for major ticks, and asserts the exact sequence. The range should have bounds that are not multiples of 45, so the test shows that ticks start and stop at the first and last multiples inside the range rather than at the bounds themselves.

GetMajorTicks takes an IAxisParams. Standing up a real SciChart axis for this would be heavy. Instead I'll write a small private PhaseAxis that implements IAxisParams and returns a DoubleRange from VisibleRange. That probably needs only the SciChart axes and data-model namespaces imported. It may need a second look if IAxisParams requires more members than VisibleRange.